The View menu has no way to show or hide the 3D view of a table page. Today it can only be toggled with the 3D button on the table tab itself. Users want a View menu entry that toggles the 3D view for the currently selected table tab, exactly as that button does. This makes the feature reachable from the menu bar and by keyboard.

The View menu is built in one place as a list of ToolStripMenuItems: font size, units, user level, alert, monitor plot, crank cam and restore view. None of them touch the table's 3D chart. On the table page, the toggle lives in ChartButton_MouseDown. It checks whether ChartButton's text contains "Hide" and calls ChartButton_On accordingly, so the button's label holds the state. The method is private, so the form can't reach it. I'll make it internal and call it directly rather than duplicating the show/hide logic or reaching for ChartButton_On myself. That way the button and the menu can never disagree about the current state.

The new item goes just before Restore View. Its click handler walks SelectedPages() and, for each page that is a PageTable, calls ChartButton_MouseDown with null sender and null event args. I need to confirm the handler never dereferences either argument; from what I can see it only reads ChartButton.Text. Non-table pages are skipped silently, so the item does nothing on other tabs. A test should check that clicking the item on a selected table tab flips the 3D view and the button label the same way a button press does. A second click should restore the original state, and clicking on a non-table tab should be harmless.